Several UI tests need the app's windows to find their images, and each one does so with its own copy of the same trick: on Mono it swaps the process's first argument so that Application.StartupPath points at the program's folder, then swaps it back afterwards. Keeping that interop in every test file is repetitive and fragile. I want one shared, disposable piece that each test can use instead.

This test, ConnectLinksTheShopsAgencyIdAndSwitchesTheAgencyOn, declares its own DllImport of mono_runtime_set_main_args. It clones Environment.GetCommandLineArgs, sets args[0] to the local path of FrmMain's assembly, and calls into Mono so the settings window's images resolve. In the finally block it puts the host's arguments back. MainFormTests, the capture tests, OrderCallTabTests and AgencyCallDialogTests all carry the same block, with small differences in comments. Any fix to the trick would have to be made in each of them.

I'm moving the trick into a sealed IDisposable, ProgramFolder, in QUADARIO.Tests.Start. Its constructor swaps the arguments and its Dispose restores the saved host arguments. Tests that are per-instance fixtures hold it as a field. Method-level tests like this one create it before the try block and dispose it first in the finally, so the restore order matches what the test does now. I'm not using a `using` block because the existing finally already restores Program.gMyInfo and the agency settings, and keeping everything in one place reads better. With that, the System.Runtime.InteropServices import goes away here. Behaviour should not change, so the existing assertions about the agency id and the agency switch should still pass.